Several UIDefWinService entry points require arguments that callers usually have no meaningful value for. To show the wait window, callers must pass a tips string. ShowMessage by text id needs an explicit button list. OpenServeLineUpWin needs a position and a time. ShowRuleDescPop needs a sender object. Callers end up writing empty strings, nulls and zeros just to satisfy the signatures. These calls should be able to leave such arguments out and get the neutral value, while existing calls keep working unchanged.

Right now ShowWait takes a required tips string, while its delay and colliderState already have defaults. The text-id overload of ShowMessage requires btnList, even though the arguments after it (changeBtnSprite, isTimeToClose) are optional. OpenServeLineUpWin(int pos, long time) requires both values and puts them into the Intent as "posId" and so on. ShowRuleDescPop(textId, width, senderObj, ...) requires senderObj and passes it straight to the fuller overload. The same kind of relaxation is happening in CmdService.ExecuteParallelCmds, ChatService.SendMessageToServ and ReplaceCostItemView.SetCostValue, so this is one sweep toward optional trailing arguments.

I'm giving the parameters defaults of "", null and 0 rather than adding new overloads. Overloads would double the surface, and for ShowMessage they could create ambiguity with the string-based ShowMessage overloads. Each parameter I make optional is followed only by parameters that have defaults, so C# ordering rules allow it. One thing to check is whether the existing ShowMessage overloads still resolve cleanly once btnList becomes optional. A call with just (int, List<object>, int, Action) must not become ambiguous with another overload, so that set needs a look.

Passing a default only helps if the downstream code tolerates it. That means the string-based ShowMessage must handle a null btnList, and the fuller ShowRuleDescPop overload must handle a null senderObj, probably by ignoring positioning. The serve line-up window must also treat pos 0 and time 0 sensibly. Each of these still needs a look. A test should pin down that calls without the new optional arguments compile and behave the same as passing "", null or 0 explicitly, and that the existing calls are unaffected.